The employee contacts page of a department lists each employee with their initials, and the test for it checks only that on-screen grid. The page also has an Excel export button, and nothing verifies what it produces. We want coverage that exporting a department's contacts gives a workbook whose first row holds the grid's column headers, followed by one row per employee with the same values the page shows. It should also cover an employee with no number and no email, whose row keeps those cells blank. Without this, a broken export would go unnoticed.

Today TheContactsListEachEmployeesInitials creates a department with two employees, Ana and Rui, who both have a number, initials and company email. It logs in, opens Employees/EmployeeContacts.aspx and checks that the grid contains each employee's cells in the order initials, number, name, "...", "...", email. The export behind ImageButtonXLS is never exercised, so the header row, the column order in the file and the handling of missing values all go untested.

I'll extend this test rather than write a new one, because the department and employees are already set up here. I'm adding a third employee, Eva, with initials EC and a company phone but no number or email. That gives a row with empty cells and a filled phone column. Then I post back to the same URL with the department selected in ddNodes$TreeDeps and with image-button coordinates for ImageButtonXLS. The response probably includes a window.open call pointing at Downloads/Excel/<name>.xlsx, so I pull the file name out with a regex, assert that it isn't empty, and open that file from the site folder with ClosedXML's XLWorkbook. Reading the file the server wrote seems more direct than fetching it over HTTP. This assumes _site.Folder is the site root, which still needs a quick check.

In the workbook, the first used row should be the headers taken from Resx: Number, Initials, Name, Phone, Mobile, Email. Note that number comes before initials here, unlike the grid on the page. I compare the headers against the resource strings, not literals, so a language change won't break the test. I read each row's first six cells joined with "|". Row order in the export isn't obviously defined, so I sort the data rows ordinally before comparing. Eva's expected row is "|EC|Eva Contacto|210000466|...|": empty number, her phone, "..." for mobile and an empty email. That pins down both that a missing number and email stay blank rather than becoming "..." and that a present phone replaces the placeholder.

Eva also shows up in the on-page grid now, but I'm leaving the existing grid assertions as they are, since they only check Ana's and Rui's cells. The test needs Regex, Path, LINQ and ClosedXML; those using directives probably already exist in the file, which I should confirm. I'll also update the summary comment to describe the export check.